Reaching a goal or checkpoint seems to run its "reached" logic over and over instead of once. Killing the player can also run the death sequence several times, so "Player Died" is logged more than once. Each of these events should fire exactly once, and the tests should check for exactly one occurrence.

In GoalPoint, Checkpoint and GoalTutorial, the branch that handles arrival ("Goal reached!" / "Checkpoint reached!") leaves pullingPlayer set. So on every later update the code probably goes back into that branch and repeats the logging and the arrival side effects. The fix is to clear pullingPlayer as soon as we enter the reached branch in each of the three classes. Checkpoint and GoalTutorial have their own copies of that branch, so fixing only the base class would not cover them. BallManager.KillPlayer has the same kind of problem: it plays the death sound, sets isAlive false and logs every time it is called. An early return when !isAlive makes it idempotent, and it guards every caller at once rather than each collision source.

In the tests I want exact counts, not "> 0". In GoalsSaveProgressUnlockAndEndInVictory, after the first Wait, assert that "Goal reached!" is logged once, and after the later Wait that "Checkpoint reached!" is logged once. The beam test that sends the player into the beam should assert that "Player Died" is logged exactly once. The beam likely hits the player on several frames, so this is the case the guard is meant to catch.